A number of test methods in the Game.Tests player-level suites begin with tags like J6_, J11_ and J12_. These look like references to some outside list of journeys, but the test code gives no way to look them up. They clutter test output and make names harder to read, and they will drift if that list is ever renumbered. In this file, the tests for the powerup arrows, the individual powerups and the hook should be named only for the behaviour they check. The same goes for the sibling suites and their header comments.

Right now this file's xUnit [Fact] methods carry prefixes. The arrows-and-ranked-powerups test has J6_. The Blowfish, Krunchy, Mochi, Volcano and SushiMaker tests have J12_, and the hook test has J11_. Everything after the underscore already reads as a full sentence about the behaviour. The prefix adds nothing a reader can act on inside the test project. It only points at a numbering that lives somewhere else, and nothing in the code keeps that numbering in step.

The fix is to strip the prefix and keep the rest of each name exactly as it is. I could swap the tags for a [Trait] attribute that keeps the journey id as metadata, and that would keep filtering by id possible. But I can't see anything in this file that filters on those ids. Nothing here shows a need to keep them, and a trait would still tie the tests to that outside numbering. Renaming is the smaller and more honest change. The method bodies stay untouched, so no assertion changes.

Edge cases are few. After stripping, no two names in a class may collide. The remaining names here are all distinct, though I should still check each class. Something outside the code, such as a CI filter, docs or a runner script, may match on names like "J12_". I should search the repo for those strings before I finish. xUnit discovers tests through [Fact], not by name pattern, so discovery itself is unaffected.

The same cleanup has to cover the sibling suites so the convention stays uniform. The tutorial test loses J13_. The skin and challenge tests lose J18_ and J19_. The between-waves tests lose J14_ through J17_ and J22_. The battle tests lose J5_ and J7_ through J10_. Their header comments also mention the ids in parentheses, and those need rewording to plain descriptions. No new test is needed, because this is a rename. The check is that the suite still finds and runs the same number of facts and that all of them pass as before.